Repositories pick the database kind for DatabaseAccessor with inconsistent names: some code passes DatabaseType.MSSQL and other code passes DatabaseType.MSSqlServer. Every call site should use a single, consistent SQL Server name, so readers and future code have one obvious choice.

In this file, two methods build a DatabaseAccessor against ReportingStagingConnectionString with DatabaseType.MSSQL. One runs a row-count query summing ROW_COUNT, and the other gets a stored-procedure command. Sibling repositories do the same with MSSQL, and the Storage repository uses DatabaseType.MSSqlServer. The resource code passes DatabaseType.MSSQL to IsPrimaryKeyConstraintError. Two spellings for what is probably the same target make the enum confusing and invite drift. I'm settling on DatabaseType.SqlServer everywhere rather than keeping either old name.

The fix is a mechanical swap at each constructor call and at the IsPrimaryKeyConstraintError checks. The connection strings and queries stay as they are. Every other use of the old names, in files I haven't opened yet, still needs a search and an update. I also need to check how the DatabaseType enum itself is defined, in case the old members are removed or kept as aliases. A test should confirm that an accessor built with SqlServer still runs these queries. It should also confirm that a duplicate-key SqlException is still recognised as a primary-key error.